A promotion code used by a credit organisation's offer cannot be traced back to the protocol it is activated in, or to the request it was given with. I want both links reachable from the code objects, so the offer and its request can be resolved from a code.

Today CreditPromotionCodeTP holds only an ID and the CreditPromotionCode itself, and its summary loosely says it is used by a trade participant's offer. CreditPromotionCode has a PromotionCode property mapped onto Value, but nothing pointing at a request. So from a code there is no way to reach the protocol, the offer or the request. I'm adding a CreditProtocol TP property on CreditPromotionCodeTP and a CreditRequest property on CreditPromotionCode. I'm also rewording the summary: the code is activated in a protocol, and the offer it is used for is that protocol's offer. I'm not adding a separate offer reference on the code. That would duplicate what the protocol already carries and could drift from it.

The protocol's offer only exists once an entry is confirmed. So ConfirmEntry has to set creditOffer.CreditProtocolEntry as well as CreditProtocol.CreditOffer. The protocol also needs an Offer getter so callers can go from the code to the protocol to the offer. Until an entry is confirmed, TP.Offer is probably null, and callers must handle that. The new properties will probably also need mapping and load paths, which I still need to look at. A test should check that after ConfirmEntry the code's TP.Offer is the confirmed offer, and that the offer's CreditProtocolEntry points back to that entry.